The headless game host does not report the Google cloud-save conflict popup, which compares this device's progress with the cloud copy, or the sync-success popup. Tests of restoring progress on a second device therefore cannot check what the player sees and chooses.

The host builds a lookup from strings of the form "Class.popup: field field". It splits each entry into keys of the form Class.field, each mapped to its popup name. Probably the host uses this to attach a text field's output to the popup that owns it, so a field is reported under its popup. GoogleCloudSave's resetSyncPopUp and CitySelectionState's syncSuccess are missing. So when a second device finds an older save in the cloud, the comparison and the confirmation are not reported in a way tests can rely on. I add one entry line for both, following the existing pattern: resetSyncPopUp owns mobileData and cloudData, and syncSuccess owns syncSuccessText.

mobileData and cloudData are not single labels. They hold xp, coins, gems and time texts, so I still need to check whether the Kids table for children read by name needs matching entries. The cloud "time" text now comes from the save's LastModifiedTimestamp instead of DateTime.Now. I still need to check whether that makes it stable enough for a test to match. A test should have one device save after a level and a second device with its own prefs start against the same saves folder. It should then check that the popup shows both sides' coins and XP and that confirming shows syncSuccessText.